Deleting a Schedule D row from the Form 8933 summary grid leaves the Engineer Certification attachment requirement wrong. It is updated against the form's overall record ID, not the row just deleted, so the attachment requirements fall out of step with the remaining rows.

Right now, once the selected row's f8933_schdID is collected into strcolRecIDtoDel and ActionOnDeleteRecord runs, the code sets the Engineer Certification attach code, name and description. It then calls BraneNo.UpdateBinaryFederalAttach with this.mintRecordID.ToString() as the key. That call sits outside the inner block, so it runs even on paths where no row was deleted. It also passes the form-level record ID, while the table and key column it names are f8933_schd and f8933_schd_id, which are per-row. So the attachment update likely never matches the Schedule D row that was removed.

I'll move the four statements inside the block that performs the delete. The call will pass strcolRecIDtoDel[0], the ID of the row actually removed. That keeps the update tied to a real deletion and the right key. The other arguments stay as they are, including 1, "FED" and "1".

Rebuilding the ID from the grid again would risk reading a different row after the delete changes the selection, so I'll use the value already collected instead. I'm not sure what the argument 1 means inside UpdateBinaryFederalAttach; it is worth a look. A test should delete one Schedule D row, then check that the attachment update targets that row's f8933_schd_id. It should also check that nothing is updated when no deletion happens.